ClassJSON is meant to be the single point of JSON exchange with the licence server, reached through Instance, but any code can still construct or subclass it. Its summary also wrongly says the nested classes hold JSON definition names. Enforce one instance and correct the description.

Today ClassJSON is a public, non-sealed class with no declared constructor, so it gets an implicit public one. Instance is an auto-property set once by a static initializer, but nothing stops callers from writing new ClassJSON() or deriving from it. That means "the" instance is only a convention. I'm sealing the class, declaring a parameterless constructor with no access modifier (private by default), and having Instance build the object on first access. It checks a backing field, takes a lock on a private padlock object, and checks again inside the lock. This defers creation until something actually asks for it, rather than at type initialisation. I considered keeping the eager initializer and only adding the private constructor, which would also work. I chose to make construction explicit in the getter.

Any existing direct construction or subclassing elsewhere will stop compiling, so I still need to look for such uses. The summary comment also needs fixing. The nested classes are empty and exist only so ClassTCPInterpreterClinet can bring them in with "using static". A test should confirm that repeated and concurrent reads of Instance return the same reference, and that the type exposes no public constructor.